The minimap code refers to the map's centre through a static property called `mC`. The name is cryptic and does not match the Portuguese, descriptive naming used elsewhere in the class (`TamanhoMapa`, `RingR`, `Quadro`, `NaBorda`). It is used in dozens of places: hit-testing, drawing the frame, the clock and title rects, button placement, the texture UVs and cell/screen conversion. Readers have to jump back to its definition to learn what it means. Please give it a clear, self-describing name, consistent with its neighbours, without changing any behaviour of the minimap.

Right now `mC` is a private static expression-bodied property. In classic mode it returns the middle of the map area, computed from `Tamanho` and `TamanhoMapa`. Otherwise it returns the fixed point (170,124). Its doc comment already calls it "Centro do mapa", but the identifier itself says nothing. It also reads like a field with a prefix convention, which the rest of the class doesn't use. Nothing is wrong with what it computes. The problem is purely readability, at a symbol that almost every geometric routine in the class leans on.

I'll name it `CentroMapa`. That matches the comment, pairs naturally with `TamanhoMapa` just above it, and follows the PascalCase used for the other static properties. I considered something shorter like `Centro`, but local variables named `centro` already exist in the drawing code (used in the UV and `ParaTela` computations). A property differing only in case from a local would be confusing to read. `CentroMapa` avoids that clash.

The rename has to reach every use, or the build breaks, so I'll go through each group. The first group is `Dentro` and `NaBorda`, for both round and square shapes, plus `Quadro`. Next come the tick marks and the round frame with its shadow circles and arcs, the inner vignette and the north marker. After that are `NaMoldura` and `OnRing`, the clock rect and the title rect, and the click handler that converts a mouse position into a cell. Last is the drawing pass: the round polygon with its UVs, the square clipping bounds `x0`/`x1`/`y0`/`y1`, and the local functions `ParaTela` and `Uv`. Each usage keeps exactly the same arithmetic. Only the identifier changes.

One thing to keep in mind is that the property is recomputed on every access because it depends on `Classico.Ligado` and the scale factors. I could cache it in a local inside the heavier loops, but that would be a separate change with its own risk if the mode toggles mid-frame. I'll keep this one a pure rename. The getter body and the doc comment stay as they are.

The property is private, so it shouldn't be referenced outside the class. Still, I'll search the project for `mC` to be sure nothing else depends on it, for example through reflection or a partial declaration of `MiniMap` in another file. Since the class is `partial`, that check matters more than usual.

No behaviour changes, so there's no new logic for a test to cover. A reasonable check is that the project compiles, and that the minimap renders and responds to clicks the same way in both round and square modes, with classic mode on and off. That means clicking a cell fires `CellClicked` with the same coordinates, and the buttons, clock and title land in the same places as before.